The band settings record is parsed from, and rebuilt into, a comma-separated string of 52 fields. Both directions address those fields by bare numeric positions from 0 to 51. This makes it hard to see which field is which, especially for the cup follow-up flags at 48 to 51. It also makes it easy to shift an index by one without noticing. Both code paths should address each field by a descriptive name, so that readers and future edits can follow the layout. The parsed values and the produced string must stay exactly as they are now.

Today the setter splits the incoming text into a string array called value and copies each element into a backing field by literal index. Mouthpiece bands 1 to 4 occupy positions 0 to 23 and cup bands 1 to 4 occupy 24 to 47, each band six fields wide: active, higher level, display, colour, and two text lines. The four cup follow-up flags come after all of these, at 48 to 51. The getter does the mirror image, filling buffer with the same literal positions. The only documentation of the layout is the pattern of numbers plus one comment about the follow-up flags.

Because the two directions spell out the same positions independently, nothing ties them together except care. One transposed number, for example colour and display swapped in one band, silently scrambles a setting. The numbers don't tell the reader what they mean. The follow-up flags are the worst case: they sit far away from their band's block, and only the comment explains why.

I will replace every literal index with a cast of a named member of the field-position enumeration, item, such as item.CUP_BAND_3_FOLLOW_UP_TEST. I will use the same members in the setter and the getter, so both directions share one definition of the layout. I considered computing positions from a band number and a per-band offset, since the six-field stride invites it. That breaks down for the follow-up flags, and it would still leave the reader doing arithmetic. Named members keep each line self-describing and keep the irregular flag positions explicit. Before relying on item, I need to check that every member's numeric value matches the literal it replaces: ACTIVE at block start, HIGHER_LEVEL at +1, and so on, with the follow-up flags at 48 to 51. The member names spell colour two ways, COLOUR for the mouthpiece bands and COLOR for the cup bands. I have to use whichever spelling each member actually has.

A few details must survive untouched. The setter does not read position 0 at all; it forces _mouthpieceBands1Active to '1'. The getter also writes '1' into that slot regardless of MouthpieceBands1Active, and only the index expression there becomes MOUTHPIECE_BAND_1_ACTIVE. The level conversions, convertIntegerStrToFloatStrBasedOnUnits when reading and convertFloatStrToIntegerStrBasedOnUnits when writing, wrap the same elements as before. The order of assignments does not matter here because each one targets a distinct field. The join loop after the buffer fill is left alone; the comment above it says it writes fields 0 to 50 followed by commas.

No other code needs to change if item already carries the right members. If any member is missing or numbered differently, the enumeration has to be corrected first. The comment about fields 48 to 51 stays accurate, although the names now make the point too. The region markers and surrounding comments remain as they are.

A test should pin down that the behaviour is identical. First, assert that each item member used here casts to the integer it replaced, covering all 52 positions. Second, feed a string with 52 distinct non-empty fields through the setter and check every band property. Then read the string back through the getter and compare it with the expected output, with mouthpiece band 1 active still forced to '1'. Distinct values in every field will expose any swapped member, which is exactly the mistake this change is meant to prevent.